In the routine that picks a matching row per software template, a local named `ignoreReason` holds a yes/no flag rather than the reason itself. Readers misread it as the reason value. Rename it so it clearly reads as a boolean, without changing behaviour.

Today two loops each declare a local `ignoreReason`, computed as `ConvertHelper.ParseInt(row["IgnoreReason"], 0) > 0`. The first loop walks `matchRows`: it adds a row to `productMap` when its `SoftwareTemplateID` is not yet present. When the template is already there and the flag is true, it overwrites the existing entry at `IndexOf(swTemp)`. The second loop returns the first row in `productMap` whose flag is true. The name suggests the column's value, yet the local is only a boolean. That makes conditions like `else if (ignoreReason)` read oddly, as if a reason were being tested for truth.

I am renaming both locals to `hasIgnoreReason`. It keeps the link to the `IgnoreReason` column and uses a predicate prefix. A shared helper for the repeated parse would also work, but I want this to stay a pure rename. Nothing else has to change, since both locals live only inside their loops. Behaviour stays identical. A test should still pin that a later flagged row replaces an earlier one for the same template, and that it is the row returned.